When CreateDistributionList updates the address book and that update does not succeed, creation quietly carries on. The list is then created without linking its new contacts, and the caller still gets a success result. Creation should instead stop and report failure whenever the address book update fails, so callers know the list is incomplete. The method's documentation should list this as a failure case.

Right now CreateDistributionList calls oCUtility.ManageAddressBook(ref oDataSet) before the batch runs, and it folds the result into one condition with the checks on INPUT_ADD_EMAIL_ADDRESS. If ManageAddressBook returns anything other than Success, the whole condition is false. The link-row loop is skipped, and execution falls through to the ExecuteSQL batch as if there were simply no added addresses. The list gets created with missing members, and the method can still return Success. Those two cases need to be told apart: a failed address book update is an error, while an empty added-address table is normal.

I'm splitting the condition. A non-Success result from ManageAddressBook returns CEnumerator.ReturnCode.Failure right away. Because the call happens before ExecuteSQL, nothing in mysqllist has run yet, so returning early leaves no partial list behind. The null and row-count checks then guard the loop on their own. I'm not adding a message to moBaton.Messages here. The summary says the method only adds a reason "wherever this method reports one", and I'm probably relying on ManageAddressBook to record its own reason, which still needs a look. I'm also updating the summary comment and the inline comment. Tests should check three cases: a failing ManageAddressBook gives Failure and ExecuteSQL is never called; Success with no added rows still creates the list; Success with added rows builds the link rows.